The base CWPlugin reports Speed and Farnsworth as 0, while its default menu handler sends a fixed 20 and 10 to the host. A plugin that overrides Speed or Farnsworth has no effect on the exercise it starts. The base class should report real defaults, and the event should carry whatever the plugin declares.

Today CWPlugin exposes virtual Speed and Farnsworth properties that both return 0. menuDanOvelser_Click ignores them and builds ExcerciseEventArgs from Tekst with a hard-coded 20 and 10. So the properties and the event disagree, and a subclass that overrides Speed or Farnsworth but keeps the default click handler still sends 20 and 10. I make the properties return 20 and 10 and have the handler pass Speed and Farnsworth. Base behaviour stays the same, and overrides now take effect. Hard-coding 20 and 10 in the properties alone would still leave the handler out of sync. I also fix the comment so it describes the new behaviour.

Plugins that override the click handler, like the dialog-based exercises, build their own args and are not affected. Anyone reading Speed or Farnsworth expecting 0 probably needs a look. A test should check that the default handler raises 20 and 10, and that a subclass overriding Speed gets its own value through.